Running the firmware command more than once with the same Parameters object leaves the command's progress handler attached after each run. Handlers then pile up, so progress gets reported again and again, and the finished command stays alive. The handler should only be attached while the parameters are being sent.

Right now the command sends the signal character and waits up to 500 ms for a response. Then it subscribes OnProgressChanged to Parameters.ProgressChanged and calls Parameters.Send(Connection). It never unsubscribes. Parameters may outlive the command or be reused, and if it is, each run adds another subscription. Later sends then fire stale handlers, and the event keeps the old command objects reachable. Send can also throw, which leaves the handler attached just the same. So I'll unsubscribe in a finally block around Send. That removes the handler on both normal return and exception, and it happens before the 5 s sleep, when no parameter progress is expected any more. I could unsubscribe after the sleep instead, but that keeps the handler longer than it is needed.

Other commands in the library probably use the same subscribe-then-send pattern and need the same check. A test should run the command twice with one Parameters instance and confirm that each progress update is reported exactly once. A second test should make Send throw and confirm the handler is still detached afterwards.